With two columns the upgrade panel's second half does not appear beside the first as a proper list. With fitting off, the panel does not reliably return to where the game placed it, for example under a new host. Both columns should lay out correctly, and fitting off should leave the game's own layout alone.

Today the panel patch takes its column count and font size from a shared `PanelLayout.Fit` and groups lines with `PanelLayout.Group`. It always writes its own size and position, even with fitting off. It creates the second column by adding a `TextMeshProUGUI` to the stats object itself. I am moving the fitting and grouping into `GroupedUpgradePanel` as private helpers. I am cloning the first text for the second column. I am also tracking whether the plugin itself wrote the size and position, so that turning fitting off restores only what the plugin changed. With the helpers private, and `PanelLayout` probably gone, `PanelLayoutFitsAndGroups` in `PolicyTests` no longer has anything to call, so I am dropping it.

The arithmetic still needs coverage, so it moves to `UpgradePanelTests`, which drives the real panel. Those tests should cover three things. The one-column case stays at size 20. The two-column layout reports both column positions and puts the "Personal" header first. The shrunk size stays at 15.151514. A lobby test should also have a new host take over with fitting off and check that the panel returns to 20,-400 at size 20.